The task-manager form's fields have designer-default names like timer1, timer2, timer3, tabPage3 and button1, plus a misspelled hanfireButton. Nobody can tell what each one does. They should get names that describe their purpose, with the form and its tests still working.

The form enables three timers in its load code. timer2 drives the clock label at a 250 ms interval. timer1 polls the service status every 5000 ms. timer3 raises the BackendPdv flag after the configured number of seconds. I'm renaming these to clockTimer, statusTimer and backendPdvTimer. I'm also renaming tabPage3 to serviceTabPage, button1 to registerServiceButton, and hanfireButton to hangfireButton. The designer file, the event handler names such as statusTimer_Tick, and the use of tabPage3 in SetRichTextBox all have to follow.

The risk is in the tests, because they reach these members by string name rather than through the compiler. The fixture's Loaded helper looks up the timer1 field by reflection and waits until it is enabled. A missing field would only show up as a null at runtime. So Loaded has to look up statusTimer, and the service-tab test's click on "hanfireButton" has to become "hangfireButton". The comment in the worker test about timer3 should also change. The existing tests should pass unchanged in behaviour: Loaded returns once the status timer is enabled, and clicking Hangfire and Healthcheck opens the two expected URLs.